The Rotate component's turning speed is tied to the pause between turns, not to the rotation duration. Changing waitTime changes how fast an interval turns, and rotateTime has no effect on the speed. One interval should take rotateTime seconds, whatever the wait.

Right now each frame turns dir * rotateIntervalDegrees * (Time.deltaTime / waitTime), while degreesTillStop counts down toward zero. So an interval takes waitTime seconds to complete. The comment even says so. rotateTime is probably meant to be the duration of the turn. Because of this, designers tuning the pause between rotations also change the speed of the rotation itself. The fix is to divide by rotateTime. With 180 degrees and rotateTime 1, a 0.02 s frame then turns 3.6 degrees. I could scale the step in some other way, but the existing structure already assumes a per-second rate over a duration, so swapping the divisor is the smallest correct fix.

The overshoot on the last frame still drives degreesTillStop negative, and the snap still corrects the angle, so that logic stays the same. A rotateTime of zero would divide by zero. I still need to check how it is set, and whether the wait logic uses waitTime separately. A test should set different waitTime and rotateTime values and check that one interval completes in about rotateTime seconds and ends exactly on the target angle.